The StudyListTests test that writes the study list to an HTML file leaves the process's current directory changed after the save dialog interaction. Later reads and other tests that depend on the working directory then misbehave. The test should leave the working directory where it found it.

Right now the test builds a StudyListSaveHTMLClass page, calls WriteFile inside a UiDriver that answers No, asserts that one message appeared, and then reads the file back. WriteFile, or the dialog flow that UiDriver drives, probably changes Environment.CurrentDirectory. Many common dialogs do this. Because tests share one process, any later code that resolves relative paths sees a different directory. That makes results depend on test order. I record the current directory before the Using block and set it back after the block closes, before the file is read.

I could reset the directory in a shared fixture instead. But only this test triggers the change, so a local save and restore stays clear and contained. One edge case: if an assertion inside the block fails, the restore never runs. A Try/Finally would cover that. I accept the simpler form here because a failure already fails the run.

The same effort to make tests independent of order also touches the reciter tests. There the study database gets deleted up front. The KeyBars check now looks for new process Ids instead of a higher count, so leftover processes no longer affect it. The test itself should still pin down the HTML rows and the total count.